Combo and lookup controls across the UI get a grab-bag of ComboComType values: P, H, HRMDIC, COMBO, Common, Txt, OneColumn, Type_28, LAYMA_DES, and more. Many of these names say nothing about how the combo behaves. We want callers to use one clearly named value for the plain, name-only display they actually need.

In this TimeKeeping form, two grid combos are set up with SetComboMultiColumn. One is the reason-for-stoppage column (Hr_Reason_Stoppage ID/Name) with ComboComType.P. The other is the GC_Unit_Production column, which passes GC_Unit_Production_id_FLD as both value and display and uses ComboComType.H. The same sprawl shows up elsewhere: HRMDIC, COMBO, Common, ColumnType, CheckList, DataCombo, dicTimeInOut, Organization, Uppercase, LAYMA_DES and others. Most of these names are unclear, and some differ only in casing (Combo, COMBO).

I'm consolidating every call site on a single NameOnly value rather than keeping aliases or renaming each one in place. Keeping aliases would leave the confusion in the enum. The unused members probably get removed from ComboComType, so every remaining reference has to move, including those in files I haven't opened yet. The main risk is that some old value triggered special behaviour inside Set or SetComboMultiColumn, such as CheckList or Uppercase. That handling still needs a look. A test should check that these combos still bind the same value and display members, and that the trailing boolean argument is passed through unchanged.